Alien slots shown outside the evolve menu should display the star rating the player has actually reached for that alien. Callers there only know the alien and its level, so the star has to come from the player's own aliens. The evolve menu's upgrade filtering must keep working exactly as before.

In `EvolveMenuController`, the loop over `Global.AlienCollectionData.m_alienList` calls `ParseManager.Instance.GetAlienLevelInfo` for each alien. It reads index 1 as the current star and adds the alien to `availableUpgradeList` when that star is strictly below `GetMaxAlienStars()`. In `AlienSlot`, I'm adding a way to fill a slot from only the alien data, its level and an `ALIEN_SLOT_ELEMENT`. It looks up the same level info, takes index 1 as the star and passes that on to the existing three-argument setter.

Here I only rename the loop's local from `levelInfo` to `alienLevelInfo`. C# rejects a nested local that reuses a name from an enclosing scope, so this probably avoids a clash with a `levelInfo` in the surrounding method that still needs a look. The comparison and the list contents stay the same. A test should confirm that aliens below max stars are still offered and aliens at max are not. It should also confirm that a slot filled outside the evolve menu shows the stored star.